In a MANT run the worn Daytona Gear (megaphone and ankle weights) can now be left unset, and a facility's tile state should then count as wearing nothing rather than failing. Separately, the Aoharu spirit level still carries the old "InnerFire" name, while the case text speaks of flames. The training simulation should use one consistent name for it.

MantFor returns a MantTileState built straight from MantMegaphone and MantAnkleWeights when MantAvailable is true, and MantTileState.None otherwise. Those two properties are probably becoming nullable so the UI can show "not chosen yet". If so, passing them through no longer fits the constructor. I will map a missing value to the type's default (no gear) with a null-coalesce, instead of making MantTileState itself nullable-aware. That keeps the downstream math, such as MantItems.TrainingEffect, and the snippet output working on plain values. Outside a MANT run the result stays None.

The Aoharu count uses the comparison Spirit >= InnerFire so that Burst and Extreme spirits also count toward the first slot. Renaming the enum member to Flame has to keep that ordering. Only the identifier changes, and the comment example changes with it: one Flame card plus one Extreme NPC gives 2 in the first slot and 1 in the Extreme slot. I still need to check the enum declaration and every other reference to InnerFire. A test should pin down that example count, and that unset gear with MantAvailable true produces a state equal to the default gear values.